The nitro meter refills at a rate that depends on the frame rate while the car earns an air-time bonus. Players with higher frame rates gain nitro faster, and the meter can climb past its maximum. The refill, bonus included, should be frame-rate independent and never exceed the maximum.

Right now Refill adds Time.deltaTime * refillValue, which is fine, but then adds airTimeBonus * airTimeMultiplier with no time scaling at all. That means the bonus is applied once per frame, so the gain per second grows with the frame rate. Nothing clamps the sum either, so currentNitroValue can exceed maxValue. The slider then gets currentNitroValue / maxValue, which can go above 1. I'll multiply deltaTime by the whole rate, refillValue plus the bonus term, so airTimeMultiplier becomes a per-second amount per unit of bonus. I'll also cap the result with Mathf.Min at maxValue. I'm clamping here, at the write, rather than only on the slider, because other code probably reads currentNitroValue directly.

Since the bonus is now per second instead of per frame, the effect of a given airTimeMultiplier value drops sharply at typical frame rates. Its tuned value, likely set in the inspector, probably needs raising. AirTimeAction still runs after the update, so any reset of airTimeBonus there keeps its current order. A test should check that nitro gained over a fixed span with a constant bonus is the same at different deltaTime steps. It should also check that the value never exceeds maxValue and that the slider stays at or below 1.